Entity classes throw a NullReferenceException from Equals or GetHashCode when their Id has not been set yet. This happens with new, unsaved objects, for example when they are put in a set or dictionary or compared. These methods should handle a missing Id without crashing.

Today Equals on DiagnosisCodeCompare calls this._id.Equals(castObj.Id), and GetHashCode multiplies by this._id.GetHashCode(). Both dereference _id unconditionally. The comments even state that Id must be non-null first, so any transient entity blows up as soon as a collection or the ORM touches it. The same pattern appears across many mapping classes (QualityConList, DiseaseDict, OperatorCardRec, Diagnosis and others), so they all get the same fix. The Id-must-be-set comments go away.

For equality I'd use the static object.Equals(this._id, castObj.Id). When both sides are non-null it still defers to the key class's Equals. It also copes with either side being null without a hand-written branch. For the hash I'd take 0 when _id is null. That keeps the "1539 × Id's hash" comment literally true. Note that two entities with null Ids now compare equal. Tests should pin that down, along with: a null Id against a non-null Id compares unequal, a null Id hashes to 0 without throwing, and matching non-null Ids still compare equal and hash identically. Whether the composite key's own GetHashCode tolerates a null OldCode or OldName still needs a look.